The server explorer window's property for choosing between Windows and SQL Server authentication is spelled "AauthenticationMethod", with a doubled "a". Anyone setting it from code or tests has to copy the typo, and it looks wrong in IntelliSense and in reviews. Please give the property its correct spelling so callers can write it naturally. Behaviour should not change.

ServerExplorerWindow exposes the authentication choice through a public property named AauthenticationMethod. It is a plain wrapper over the authenticationMethod field, so renaming it to AuthenticationMethod is purely cosmetic and changes no behaviour. I rename it outright rather than keeping the old name as an obsolete alias. The typo has no value to preserve, and callers inside the project are few enough to fix at the same time. I know of two: the entry point that switches to SQL Server authentication when more than two arguments are passed, and the tests. I still need a project-wide search to be sure nothing else, such as designer files, uses the old name.

In the tests, one case builds the connection string first with Windows authentication and then with SQL Server login. Another sets the property in an object initializer before listing the databases. Both just need the new name, and their assertions stay as they are. Compiling the tests is really the check that the rename is complete. While I'm in the window class, I'll also rename the local variable p in serversExplorer_NodeMouseClick to tag, which says what it holds.